In the utility network connectivity check's settings, only one line feature class can be chosen, because the selector takes a single selected entry. Users need to pick several line feature classes, such as mains and services, and have all of them checked together.

Today the edge feature classes are read by casting cboLineFeatureClasses.SelectedItem to a string. That string is split on commas and each name is trimmed. A plain selection holds one entry, so the array passed to UNConnectivityTestData ends up with one name, unless that one entry already contains commas. If nothing is selected, the cast yields null and the Split call throws. The control is becoming a check-box combo whose CheckedItems property gives the ticked entry texts in list order. So I join those texts with commas and keep the same split-and-trim step. That way, entries that themselves hold comma-separated names still expand, and stray spaces are still removed.

One edge case needs a look. With nothing ticked, the join gives an empty string, and splitting that gives one empty name instead of an empty array. The designer declaration also has to switch to the new control type. A test should pin down that two ticked classes become two trimmed names in list order.